In the law form, picking a different law and confirming, then answering No to "save current changes?", leaves the form open with the new law and seal already in place and the seal display stopped. Confirming again then skips the question. Declining should leave everything as it was, so the next confirm asks again.

In the confirm handler, pLaw and pSeal are overwritten and pUiSeal is stopped before YesNoMessage asks about saving. A No answer just returns, and the form stays open in that changed state. A second confirm then compares against the already-overwritten values, finds no change, and never asks again. The existing comment even describes this. I can't move the overwrite after the question, because the code before the dialog probably depends on the new values. So on a No answer I restore pLaw and pSeal from oldLaw and oldSeal, restart pUiSeal, and then return. I also update the comment to match.

For the test, I answer No, open LawForm, check pRadioEurope, and call pBtnConfirm_Click twice. It asserts that two "Question" dialogs appeared, which pins down that a declined change is still treated as pending. The test probably assumes Europe differs from the current law.